Remote players misbehave for anyone whose system uses a decimal comma. Positions, rotations, axis input and movement speeds arrive from the server as strings like "3.5". The client reads them with the machine's current culture, so on those machines "3.5" is misread, or reading it fails and the handler throws. Separately, the smoothing velocity handed to the locomotion controller never persists between frames, so the speed smoothing starts over on every message. Incoming values should be read the same way in every locale, and the smoothing state should carry over between messages.

The remote-player handler runs inside the socket callbacks. When the message's handler ID matches TargetGlobalPlayerID, it pulls six transform components and then the axis input, walk and run speeds, and the isRunning flag out of E.data. It applies each one with float.Parse on the quote-stripped string. float.Parse without a format provider uses the current culture. The comment above the transform parsing already says a decimal comma locale can misread "1.5". So the failure depends on the player's machine settings. Whether it throws or silently produces a wrong value depends on how that culture treats the dot. In the comma culture the test builds, the dot is the group separator, so the value is probably misread rather than rejected.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file. I could change CurrentCulture at startup instead, but that is global and would also change how UI text is formatted. The problem is really a wire-format contract, so being explicit at each parse site is clearer. I also want the sending side to match, so the senders that build the Transform and H_V dictionaries need ToString(CultureInfo.InvariantCulture). The DeltaTime emit goes through JsonUtility.ToJson on a bare float, so it should become an invariant ToString too. The local-player data handler has the same float.Parse calls and the same Move call, so it gets the same treatment. The isRunning check stays an exact comparison to 1. Only the parsing changes. A missing key or a non-numeric value will still throw inside the callback, and the comment should say so rather than imply the parsing is now forgiving.

The second problem is in Move on NetworkFreeLocomotionController. Its doc comment admits that the ref update of speedSmoothVelocity stays in the parameter copy. Move receives the velocity by value, so whatever SmoothDamp-style update happens inside is discarded. The caller's GlobalDataInstance.speedSmoothVelocity stays at its default on every call. I'll make that parameter ref float speedSmoothVelocity and pass ref GlobalDataInstance.speedSmoothVelocity. That means GlobalDataInstance.speedSmoothVelocity has to be a field, not a property, which still needs checking. DataBaseInstance.speedSmoothVelocity on the local side needs the same check. Every caller of Move must change at once, or the project won't compile. A search for other callers is still needed.

speedSmoothTime is still never set from the message, so it stays at the struct default of zero. I'll say that in the comment rather than invent a value. A smoothing time of zero may make the smoothing effectively instant. That is existing behaviour I'm leaving alone, and its effect on the SmoothDamp-style call inside Move still needs a look.

For tests, I want a helper that temporarily sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It must restore the previous culture in a finally block. Inside it, the remote-player transform test sends positionz "3.5" and rotationy "45". It should assert that the model ends up at (1, 2, 3.5) with a y euler angle of 45. It should then send vertical input of 1 and check that the animator's freeLocomotionStateMovementSpeed rises above zero. That covers the input path being parsed under the comma culture too.

After restoring the culture, I'll assert the position again. That catches any later message that might be reparsed differently. It also confirms the restore didn't disturb the result.